When a batch of JD waybill numbers of the long form (containing "-1-1-") is forecast, the stored short JD number gets renamed to the long form. That rename does not take part in the batch's database transaction. If the batch fails and rolls back, the rename stays behind, leaving data out of step with the rest of the batch. It can also wait on rows the batch itself has locked. The rename should succeed or fail together with the batch it belongs to. Companies excluded today should still be excluded.

Today UpdateExpressNO(ExpressNO, userSession) trims and upper-cases the number. For a number that starts with "JD", contains "-1-1-", and belongs to a login company not listed in "北辰,南湖", it takes the part before the first "-" and renames any T_SAL_DELIVERYEXPRESS row with that short number to the full number. It does this through SqlHelper.ExecuteSQL with string-concatenated SQL, which probably opens its own connection. Yet the forecast code calls it inside an open transaction, both for the "已下单/已拣货" duplicate check and again for the insert's ExpressNO parameter. So the rename commits on its own even when the batch rolls back. It could also block against locks that transaction already holds on the same table.

I will add an overload that takes the caller's IDbConnection and IDbTransaction and runs the update with connection.Execute(..., trans). Both call sites in this method will pass connection and trans. I am adding a separate overload rather than changing the two-argument version because other callers may not have a transaction. The other DAL classes that forecast or stock-in express numbers are being switched to pass their own cn/con and trans or transaction as well. While I am at it, the new update uses @ExpressNO and @OldNO parameters instead of doubling quotes by hand. The log line now prints the two values next to the SQL text, since the text no longer contains them.

The normalisation rules stay exactly as they are: same trim and upper-case, same "JD" prefix and "-1-1-" test, same company exclusion via Contains on the joined string. That leaves existing quirks alone. Substring(0, 2) still throws on a one-character number. Contains matches partial company names too. The function runs twice per number here. The second call should find no row under the short number, because the first call already renamed it in the same transaction, so it should update nothing. Because the rename now happens inside the transaction, the duplicate check that follows sees the renamed row, just as it did when the rename committed separately.

A test should insert a row under a short JD number, then forecast the long "-1-1-" form as a non-excluded company. On success, the row carries the long number. When a later number in the same batch makes it throw, the short number is back after rollback. The run should finish without waiting on locks. A number containing a quote should pass through the parameterised update unchanged.